Saving attachments ignores the destination folder shown in the toolbar's folder path box. It always writes to the stored default destination. The "current folder only" export also does not apply the chosen save-by grouping. Both should honour what the user currently has selected in the main window.

The save routine builds DirectoryPath from My.Settings.FldDestination. If the user types or picks a different folder in the "FolderPath" TextBoxTool, the files still go to the old settings value, unless something elsewhere syncs the two. That sync probably cannot be relied on. In the branch that exports only the current folder's attachments, the code saves the selected node and walks its children with TraverseNodes. It never calls SaveByXX with aktSaveBy first, so the save-by option may not be in effect for that path. Other paths probably do make that call, but that still needs a check.

I will read the path straight from the toolbar tool's Text rather than writing it back into settings first. The visible box is what the user expects. I will call SaveByXX(aktSaveBy, False) before traversing. The False argument likely suppresses a prompt or a repeat action, so I still need to confirm what it does.

Tests should export with an edited folder path and check that the files land there. They should also check that a current-folder export groups the files by the chosen SaveBy.